When data from dbf files is loaded into the database tables, nothing records which dbf field corresponds to which table column. The importer needs to look up that correspondence per table so it can copy values into the correct columns instead of guessing by name.

Right now this class describes table structure through Campos(Tabla), which returns name, type, length and a nullability flag, but it has nothing that ties a dbf field name to a table column. I want a method beside Campos that takes a table name and returns a Dictionary keyed by the dbf field name, with the table column as the value. That way callers get direct lookups rather than scanning a two-column array. It follows the same per-table switch style as Campos, so adding a table later just means filling in a string[,] pair table.

For now the switch has no cases, so every table falls through to an empty 0×2 array and gets an empty dictionary back. Callers must treat an empty result as "no mapping", and that still needs a look at the import code. The Todos parameter is accepted but not yet used. Because Dic.Add throws on a duplicate key, each mapping must list each dbf field only once. A test should pin that an unknown table yields an empty dictionary.